When design mode is set to take the next model from the folder of the design file, and that folder does not exist (for example it was deleted or moved), the program fails. It should carry on with the current rule frame instead.

Where the next model file is picked, the code works out GenOrdner, usually from the directory of the design file path, and then calls Directory.GetFiles(GenOrdner, "*.Gen") unconditionally. For a missing directory that call probably throws, so one stale path is enough to stop a design run. Right after the lookup there is already a guard that returns when GenFilenames is empty, leaving the current rule frame alone. The simplest fix is to check Directory.Exists first and use an empty array when the folder is missing, so both cases take that same return. I prefer this to a try/catch around GetFiles, which would also hide unrelated I/O errors. A folder that vanishes between the check and the call is still possible, but unlikely enough to ignore here.

The test starts design mode through the existing helper. It points Gestaltungsablauf_Dateiname at a file inside a random, non-existent folder under the temp path and sets ausGenOrdner. After three steps it asserts that ausgestorben is still true and RRIndex is 0, so it pins both "no crash" and "rule frame unchanged".